The legacy config migration looks for the old wsdav.conf under HOMEPATH only. HOMEPATH has no drive letter, so the path resolves against the current drive, and it can miss the user's real home. Old configurations should be found on the user's home drive, so migration works even when the process runs from another drive.

Today the migration builds legacyFile by combining HOMEPATH with "Mirolor" and "wsdav.conf". HOMEPATH is something like "\Users\name", a rooted path with no drive letter. File.Exists therefore resolves it against whatever drive the process is running on. If the client starts from a drive other than the home drive, the old file is never found and migration is skipped without any message. The fix is to put HOMEDRIVE in front of HOMEPATH before combining, which gives a full path such as "C:\Users\name". The backup-folder check in the access-log code has the same flaw and gets the same fix.

I am keeping plain string concatenation rather than passing HOMEDRIVE as a separate Path.Combine argument. Combine would not add a separator after "C:", and since HOMEPATH starts with a backslash it would throw HOMEDRIVE away. I could use the user-profile folder API instead, but the legacy location was defined by these variables, so I stay with them. If one variable is unset, the concatenation gives a partial path instead of an exception, and the surrounding try still catches other failures. A test should set HOMEDRIVE and HOMEPATH, run from a different current drive, and check that the file is detected and migrated.